A level cell does not set up its stars reliably. The renderers collected from starsObjects, and the lit-star sprite taken from the first of them, should land on the cell itself. The stars should then light correctly, and setup should not fail partway.

In this setup block the code checks and assigns `stars` bare, but fills the array through `this.stars[i]`. It then reads `starOn` from `stars[i].sprite`. If a local or parameter named `stars` is in scope here, which is probably so, the bare names refer to it rather than the field. The null check then tests the wrong thing, the new array goes to the wrong place, and `this.stars[i]` can hit a null field. I will check what is in scope to be sure. The fix is to refer to the field explicitly everywhere in this block. I prefer that to renaming the other `stars`, because callers may depend on that name and this keeps the change local.

The guard still skips the block when `starsObjects` is null or the field already holds an array, so calling it again does not rebuild the renderers. A test should build a cell with several star objects that each carry a SpriteRenderer. It should then assert three things: the field holds one renderer per star object, each entry matches its object's renderer, and `starOn` equals the first star's scene sprite.